The test that lists an active challenge in the mission menu is unreliable. It seeds an invite whose status does not match an in-progress mission. It also switches to the active tab before the available-challenges request has finished. The test should check active-tab listing deterministically.

The test seeds an invite with status 'ACCEPTED' and paid true. It logs ann in, opens MissionMenu, waits two frames, flips activeToggle, and then waits for the mission's row to appear in missionGrid. The active tab probably shows invites whose status is 'ACTIVE', so the seed should say that. There is also a race. When the menu opens it starts loading the available tab and shows "Loading available challenges list..." in list.message. If we flip the toggle while that request is in flight, its reply can land after the switch and fill the grid with the wrong data, or overwrite the active list.

Waiting a fixed number of extra frames would still depend on timing. Instead I wait with Until for the message text to move off the loading string, and only then flip to active. That also covers the case where the first load ends in an error or an empty message, because any change counts. The assertions stay as they are: the mission row appears, and the tournament row does not.